Each custom-data behavior subclass overrides up to three virtual methods just to say which transform parts (position, rotation, scale) get written into the data. This is boilerplate and easy to get wrong. Make each behavior state all three choices in one short, explicit place.

Today CustomDataSerializableBehavior has three virtual methods, UseTransformPosition, UseTransformRotation and UseTransformScale, and each returns false by default. Subclasses override only the ones they want to turn on. The obstacle group overrides all three, the waypoint overrides position and rotation, and the track chunk start position overrides only position. The answers never change at runtime, so the virtual dispatch buys nothing. It also hides which flags a subclass leaves off, because you have to notice the override that is missing. I plan to store three bools set by a constructor and make the getters plain non-virtual methods.

That lets each subclass become a parameterless constructor passing its triple to base. The three I know of become (true, true, true), (true, true, false) and (true, false, false). Those values keep their current behavior exactly.

Because the base no longer has a parameterless constructor and the methods are no longer virtual, every other subclass has to be updated too. Any remaining override will stop compiling. Any code that does `new CustomDataSerializableBehavior()` directly probably needs `(false, false, false)`. That still needs a look.

A test should check that each behavior reports the same three flags it reported before.